On machines where the NorroTra Desktop registry key does not exist, the class with the "DirectMultipleAccess" setting fails to initialize, so anything touching it breaks. A missing key should mean the feature is off, not a type-initializer failure.

The static constructor sets IsEnabled by casting the result of Registry.GetValue on "HKEY_LOCAL_MACHINE\SOFTWARE\NorroTra\Desktop" to int and comparing it to 1. The default of 0 covers only a missing value under an existing key. When the key itself is absent, GetValue returns null and the unboxing cast to int throws. Because this happens in a static constructor, the exception becomes a type-initializer failure. That poisons the whole type for the rest of the process, not just this one flag.

The smallest fix is to cast to int? instead. A null then unboxes cleanly, the comparison with 1 is false, and IsEnabled stays false. A boxed DWORD still unboxes as before, so existing enabled installs behave the same. I also rewrite the comment so it no longer claims a missing key fails the initializer.

A test should pin three cases. With no key present, the type loads and IsEnabled is false. With the value set to 1, it is true. With the value set to 0, it is false.